The DWA-M150 exporter copies point coordinates from the WKT helpers straight into the GP003, GP004 and GP007 fields. The shared point type is moving to numeric, nullable coordinates, so these fields need to become properly formatted text. Exported coordinates should always have three decimals and a dot separator, whatever the machine's culture, and a missing coordinate should stay empty. Otherwise M150 files could differ by locale.

In BuildKgGo the shape type is read from the WKT string. Points and lines go through FromWktLineToPointWkt with "F3", and polygons through FromWktPolygon. Then BuildGo assigns point.X, point.Y and point.Z directly to GP003, GP004 and GP007. That works only while the point coordinates are strings. Once WktPoint carries nullable decimals, the assignments no longer compile. Even if they did, relying on default ToString would produce a comma separator under a German culture. So I format each coordinate explicitly with "F3" and CultureInfo.InvariantCulture. I use the null-conditional form so that an absent Z, which is common for 2D shapes, stays null rather than throwing or becoming "0.000". I also switch the helper calls to extension-method form on the shape string. I keep the "F3" argument to the helpers unchanged.

The same pattern applies to the section and lateral geometry builders, which I update the same way. On the import side, the GP strings now have to be parsed into decimals with the invariant culture before they build WktPoints. The exported node and section points there also format the nullable values with the invariant culture. The enum members referenced in the filter and separate-file checks are renamed, so those call sites need adjusting too. A test should export a point under a comma-decimal culture and check for output like "1234.500". It should also check that a point with no Z gives a null GP007, and that an import followed by an export round-trips the coordinates.